In the RMI stub classes (for example RemoteClientDataImpl_Stub), the reflected Method fields used on the new-invoke path for add and addReference have opaque, meaningless names like ypf and ypd. They should have descriptive names so readers can tell which remote method each call dispatches to.

Right now, when useNewInvoke is true, the stub's add(Data, int, int) passes RemoteClientDataImpl_Stub.ypf to @ref.invoke with the hash 3844020589018781368L. addReference(tr) passes ypd with -4793244799131933661L. The names themselves say nothing. The only way to confirm that ypf is the add Method is to trace its static initializer. The same kind of names appear across the sibling stubs in visad and visad.cluster (aaef, zyc, zns, xfo and so on), each spelled differently. I want one scheme everywhere: method_add_2 and method_addReference_1, named after the remote method plus a suffix. I'm keeping the suffixes as given and not reading a meaning into them.

This is a rename only. The hashes, the argument arrays and the legacy operation-number path stay exactly as they are. The static field declarations and their initializers probably also need renaming in each stub, and I still need to check that nothing else references the old names. A test should confirm the stubs compile and that add and addReference still dispatch to the same methods.